The scene setup currently puts a star effect on the camera as part of the level's scenery. The stars should no longer be added there. The scenery should only switch on its pieces and the screen fade, so the level builds without that camera-side effect.

Right now `Scenery(root, cam)` builds the hidden "scenery" group with its Environment, ScreenDesign placeholders, ScreenMaterial and CameraVoid pieces. At the end it does two extra things: it adds `CreateStars` to the camera and `ScreenGradual` to root. The camera parameter exists only for that `CreateStars` call. Once the stars go, the parameter has no use, so I drop it. I also update the caller that passes `cam`, and the comment that mentions the stars. `ScreenGradual` stays on root as before.

The other option is to keep the `cam` parameter for later use. But an unused argument only invites confusion, and the setup method still has `cam` for whatever else it does. Nothing else in this file needs to change. I still need to check whether anything else expects `CreateStars` on the camera.

A test should confirm that the camera has no `CreateStars` after setup, and that root still gets `ScreenGradual`.